The spawn schedule debug log names each entry by its configured viking type or by a raw "#index", so vehicle entries and index-based entries do not say which unit actually spawns. The log line should name the real type of the prefab that will be spawned, so schedules can be checked at a glance.

Right now the log line for each schedule entry prints data[i].vikingType when byType is set, and otherwise "#" plus prefabIndex. That echoes the request, not what resolves. For an index entry I only get a number. For a vehicle entry the vikingType is printed even though the lookup should go through vehiclePrefab rather than VikingPrefabs(). I want the text built from the prefab that is actually picked. So I choose the prefab array by the vehicle flag, resolve the index with FindPrefab when byType is set, and read the type from the Viking component on that prefab.

FindPrefab can probably return a negative value when nothing matches, and prefabIndex may be out of range. So I check index >= 0 and index < prefabs.Length and fall back to "#index" otherwise, so an out-of-range index does not make the log line throw. A test should run a level's spawn setup and check that the logged text names the resolved types, including vehicle entries and an unknown index.